The workspace layer list gives users no way to act on layers from the list itself. They cannot create a new layer or a colour map layer there, open the settings of the layer they have picked, or save the current layers to a file and load them back later. Right-clicking the layer list should offer these actions: Add Layer, Add Colour Map Layer, Settings..., Save Layers... and Load Layers.... After each action the list and the workspace drawing should show the result at once, so users can build and reuse layer setups without leaving the panel.

Right now the panel builds two tree lists, a warning label and an import-info label, and it attaches no context menu to TreeList_Layer. The layer settings window is held in frmWorkspaceLayersSetup, which is typed As Object and described as existing only "while it is open". That leaves the panel unable to call the window's members with any type safety. It also gives the panel no clear owner of a single window. The layer operations I need probably already exist elsewhere in the project: LayerInsert, LoadNodes, ApplyCurrentLayersToWorkspace, OpenLayerSettings, WorkspaceLayersDSSave and WorkspaceLayersDSLoad. I still need to check their exact signatures and what LayerInsert's two Boolean arguments mean before I pass True, False.

The settings window now hides itself when the user closes it instead of disposing, and it reloads its tab pages each time SettingsLoad is called for a node whose tag is a layer row. Because of that, I can create it once as a field typed WorkspaceLayers_Setup_Form, and OpenLayerSettings can keep reusing that one instance. For the actions, I attach a ContextMenuStrip directly to TreeList_Layer instead of adding a toolbar. The actions apply to the list and to the node under the cursor, and a menu keeps the panel's docked layout as it is. The two add items share one handler and tell themselves apart by sender. The only differences between them are the category, ColorResultsAnimations or Standard, and the name prefix, "Colour Map " or "Layer ".

The default name is the prefix followed by the layer row count plus one. If a layer has been deleted, that name can match an existing layer, so I need to check whether LayerInsert or the rest of the code requires unique names. After an insert I call LoadNodes and then ApplyCurrentLayersToWorkspace, so both the tree and the drawing update. Loading follows the same refresh path, but only when WorkspaceLayersDSLoad returns True. A cancelled or failed load therefore leaves the tree and the workspace untouched. Saving changes nothing on screen, so it needs no refresh.

Settings... should go through OpenLayerSettings so that it behaves the same as double-clicking. I need to check what happens when no node is selected. SettingsLoad quietly returns for a missing node or tag, but then the window might still appear with old pages or with none.

Tests should pin these points down. Add Layer creates one Standard-category row and Add Colour Map Layer creates one ColorResultsAnimations row, each with the expected default name, and each appears as a tree node. Cancelling Load Layers changes nothing. A successful load replaces the tree content. Opening Settings twice reuses the same form instance, which still works after the user has closed it.